The Items entity in the data layer does not expose several columns that already exist on the items table: listing format, auto-start and start counts, bidding number, start, bid-start and end dates (with local variants), classified booking date, authorization time and result, an Amazon ECIN flag, an already-created flag, the start-check interval, the originating item id, and sold amount against buying price. Application code needs to read and write these through the entity like any other field.

Right now ItemsFieldIndex stops at Folder, followed by the AmountOfFields sentinel. The Firebird mapping registers "items" with a count of 208, so field indexes run 0 to 207. The explanatory comment above that call still says 0 to 205, so it probably needs a look as well. Nothing in the DAL knows about the eighteen newer columns, so the ORM never selects or persists them.

I am appending the new members right after Folder and before AmountOfFields, not slotting them in elsewhere. That keeps every existing index stable and moves the sentinel to 226. The enum order has to match the field-info registration and the persistence mapping exactly, because those use positions 208 through 225. The mapping count goes from 208 to 226, and the entity gains typed properties. AmazonItemTypeECIN is a boolean stored as a one-character column, so it goes through BooleanStringConverter. The date fields are exposed as nullable DateTime. AuthorizeSendingResult is a 4000-length varchar.

A test should check that AmountOfFields equals the mapping count. It should also check that each new field round-trips through the database, including null dates and the char-backed boolean.